When a ramp or repeat on the analog value is cancelled and a new one starts right away, the old timer's pending tick can tear down the new one. The stale tick stops, disposes and clears whichever timer is current at that moment, so the fresh ramp dies or hits a null reference. The stale tick can also race with cancellation and step the value after it has been cancelled. A cancelled tick should clean up only its own timer, never touch a newer one, and never run at the same time as cancellation.

Both Elapsed handlers, the stepped ramp toward target and the repeating incrementAnalog loop, compare the captured firstCancel against this.cancel. On a mismatch they act on internalTimer rather than on the timer that raised the event: the ramp handler stops and disposes it, the repeat handler disposes it, and both then set it to null. The comment I mean to add says cancelExisting has already let go of the old timer and that the field may hold a newer one, so internalTimer is shared state and not tied to one tick. A tick from an old generation can still arrive after cancellation, because System.Timers events run on pool threads and can fire after Stop. That tick then kills the replacement timer and nulls the field, which makes the new generation's own handler fail on internalTimer.Interval or quietly lose its ?.Stop(). There is also no synchronisation, so the generation check and the read-modify-write of analogValue can interleave with cancelExisting.

In the cancelled branch I will stop and dispose the sender cast to Timer and leave the field alone. Cancellation owns resetting the field, and the tick owns only itself. The repeat timer is one-shot, so disposing the sender without Stop is still enough there. I wrap the check and the step in lock (this.lockObject). I expect cancelExisting already takes that lock, but I still need to confirm it does, or the lock achieves nothing. I move checkForChanges outside the lock so that change notifications never run while the lock is held. As a result it now also runs on the cancelled path. That should be harmless, since it only reports changes, but I want to confirm that.

A test should cancel a ramp and start another, then fire a stale tick from the first timer. The new timer must keep running and reach its target, the field must not be null, and the value must not move because of the cancelled generation.